Folders created on the PC during an Outlook sync to the drive do not show as synced in "What I sync" afterwards. The drive database should record each newly synced subfolder under the current store pair, so the folder list shows what actually got synced.

Inside the subfolder loop, the recursive call to SyncFolder passes SyncID, while the very next line records the folder through DriveDbProvider.AddIgnoredFolder with DriveSyncID. Everything else written to the drive database in this branch uses DriveSyncID. So the nested recursion probably looks up and writes folder records under the wrong identifier. Deeper levels then don't line up with the store pair that "What I sync" reads back through GetIgnoredFolders for the two store IDs. The cleanest fix is to pass DriveSyncID into the recursive call so that every level uses the same key. I don't want to add a second AddIgnoredFolder under the other ID as a workaround.

I should still check where SyncID is used elsewhere in SyncFolder, in case other calls have the same mix-up. A test should sync a folder created on the PC, such as Inbox/Projects. It should then open the drive database, fetch the ignored-folder records for the default store paired with the drive store, and assert that the entry for that folder has IsIgnored false.